When a report places its variable columns far enough to the right that they run past sheet column Z, the row-statistic and column-statistic formulas written into the grid come out wrong. The column letter is built as a single character, so anything past Z turns into a punctuation character, not "AA", "AB" and so on, and the formula does not point at the intended cells. Statistics such as Max should reference the correct multi-letter columns wherever the variables sit. Reports with small column counts should produce exactly the same formulas as today.

Today the command fills in two kinds of statistic formula. For each row statistic it writes something like "=MAX(B5:D5)" spanning the variable columns of that row. For each column statistic it writes one formula per variable spanning rows cindex1 to cindex2 of that variable's column. In both cases the column letter comes from casting 65 + window.ReportParam.ColumnIndex (plus an offset) to a char. The comment already admits this only holds up to column Z. Past that, the cast yields '[', '\\' and so on, so the formula is meaningless.

The fix is to stop building letters by hand and use the grid's own column-label conversion, GridRangeInfo.GetAlphaLabel. It produces multi-letter names and presumably matches what the grid expects in formulas. Writing a local base-26 routine would work, but it duplicates logic the grid component already owns. The old arithmetic maps offset 0 to 'A', so I pass 1 + ColumnIndex (+ offset), assuming GetAlphaLabel takes a 1-based column number where 1 is "A". I should confirm that convention before relying on it. If it is 0-based, every formula shifts by one column. The comment's example, ColumnIndex 1 with three variables at row 5 giving "=MAX(B5:D5)", still holds under that assumption. I trim the "only up to column Z" remark because it no longer applies.

beginIndex and endIndex change from char to string in both loops. The existing .ToString() calls on them become redundant but harmless, so the string concatenation can stay as it is. The cell placement calls to CellAndControlValue use numeric indices and do not change. In the column-statistic loop, begin and end are the same column, which stays true.

A test should pin the small case, so that ColumnIndex 1 with three variables at row 5 still yields "=MAX(B5:D5)". It should also check a case whose variables cross Z, asserting that the range reads Z to AA or AA to AC as expected, for both row and column statistics. A column-statistic test should check that the per-variable column formulas cover rows cindex1 to cindex2 with the right multi-letter column.